Asset loading has two problems. Node positions are parsed with the machine's current culture, so on systems using a comma decimal separator the coordinates are misread or the node fails to load. Separately, when a node already has a successor in a path, a second outgoing edge is spliced into the middle of that chain and corrupts the ordering. Both must load the same on every machine and keep paths correctly ordered.

The position block reads posX, posY and posZ with double.Parse and no format provider, so it uses the current culture. Asset XML probably always writes a period as the decimal point. Under a culture like de-DE, "1.5" is then read wrongly or throws, and the whole node fails. Passing CultureInfo.InvariantCulture to each of the three parses fixes this. The existing comment says "current culture", so I will correct it too. The throw-on-malformed behaviour and the narrowing to float stay as they are. I could switch to TryParse, but that would change how errors are handled, which is beyond this fix.

In the path-building code, when the start node is found in a path, I always call path.AddAfter(startInPath, endNode). For a branch, that pushes the new end node between the start and its existing successor. The comment even admits this. I will only append when startInPath.Next is null. Otherwise control falls to the existing else branch, which I expect opens a new path, though I should confirm what it actually does there.

Tests should cover three things. A position like "1.5" must parse correctly with CurrentCulture set to de-DE. A linear chain must stay ordered. Two edges leaving the same node must give two paths, with neither edge spliced into the middle of the other.